When a diagnosis record being saved has no operation date (CZRQ00), the save aborts partway through. Rows written before it stay in the table and the completion flag never gets set. A missing operation date should save as empty, like a missing surgery date, so the whole batch completes.

Right now the save loop builds parametersSave[18] by calling Convert.ToDateTime on dr["CZRQ00"].ToString() with no check first. A null or empty operation date becomes an empty string, and Convert.ToDateTime throws on it. The surrounding catch then ends the loop, so earlier rows are already inserted and the flag stays unset. The existing comment says as much. SSRQ00 is described as already handling the empty case by keeping the value empty, so I'll follow that rule here rather than come up with a new one, such as defaulting to today's date or skipping the row. Either of those would quietly change what is stored.

The fix is a conditional. If the string is empty, pass "". Otherwise format the date as yyyyMMdd, as it does now. A value that is present but can't be parsed will still throw, and I'm not changing that. A test should save a batch where one row has an empty CZRQ00 and check that every row is inserted, that the row's CZRQ00 is empty, and that valid dates still come out as yyyyMMdd.